BreadthFirstTraversal on our tree does not return nodes level by level. After the root's children it goes deep into the last child's branch instead of finishing each level. Count is also unreliable: it is 0 until a breadth-first traversal has run, and it is wrong if that traversal stops early. I need level-by-level order, with each level in stored child order, and a Count that is correct at any time.

Right now BreadthFirstTraversal uses a Stack. It yields Root, then walks Root's children and pushes each one. Then it pops the most recently pushed node, so the next children it yields belong to the last child. The result is a depth-leaning order rather than a breadth-first one. Root itself sits at the bottom of the stack and is popped last without being processed, as the old Chinese comment about the last popped item notes. Count just returns the private count field. That field is reset and incremented only inside this lazy iterator, so it is 0 before any enumeration and partial if the caller stops early.

I'll switch to a Queue and dequeue at the top of each round, starting with Root. Each level then comes out in order, with children in their stored order. The round counter stays one per node, and the odd pop-at-the-end disappears. I'll keep the behaviour where a null Root yields a single null. For Count, I won't try to keep the field in sync through every mutation. Instead I'll compute it on demand by counting DepthFirstTraversal, which already exists, and return 0 when Root is null so a rootless tree doesn't count a null node. Tests should check level order on a tree several levels deep with uneven branching, and Count before any traversal. They should also check Count after an abandoned enumeration, Count for a null root, and the single null yielded by a rootless tree.